When the weather station program runs under Mono, the multi-point calibration grid loses data. A point typed into the grid can vanish, either because the grid is sorted on X or because it was typed into the grid's own new-row line. The column headings and widths set for the grid can also be lost. Users on Mono need to be able to enter calibration points reliably and have them saved, graphed, exported and used in the calculation. Points should still end up ordered by X when saved. Behaviour on .NET should stay as it is.

Today LoadTable binds mTable to dgvTable, then sets the headings and widths, then sorts the grid ascending on column 0. New points come in through the DataGridView's built-in new row. Under Mono, a point typed into a sorted grid or into that built-in new row is lost. Headings and widths set after binding also do not stick. On .NET all of this works, so I want the Mono workaround gated on Type.GetType("Mono.Runtime") and the .NET path left as it is.

For the headings, it is enough to force creation of dgvTable's handle before assigning DataSource. Reading dgvTable.Handle into a local does that.

For entry, I cannot rely on the grid sorting itself or on its new row under Mono. So on Mono I skip the Sort call, set AllowUserToAddRows to false, and add an empty DataRow to mTable myself. That gives users a real table row to type into. Once that row gets an X value, another blank row has to appear. I hook CellEndEdit once, in the constructor, and only on Mono. The hook checks whether the last grid row's column 0 is still DBNull and adds a row to mTable if it is not. Because the grid is no longer sorted there, the last grid row is the last table row, so the blank row stays at the end. The FTP sites grid has the same Mono problem, and I handle it the same way. Its blank row uses empty strings and false check boxes rather than DBNull.

The blank row now lives in the data, so every consumer of mTable must ignore it. SaveTable used mTable.DefaultView. It now gets a DataView filtered on "[Column 0] IS NOT NULL" and sorted on "[Column 0]". This also restores X ordering in the saved CSV on Mono, where the grid no longer sorts. The CSV export path builds its DataView with the same filter but no sort, so it writes rows in table order. In the calibration loop, rows with a null column 0 are skipped next to deleted rows, because casting DBNull to Double would throw. DrawGraph currently skips null cells and returns early on any non-Double value. I add a skip for a DBNull X, so the blank row does not stop the redraw. A row that has an X but a DBNull Y still returns early, as the comment there says. On .NET these filters should change nothing, since the grid's new row never reaches mTable.

I considered keeping the grid sort on Mono and only working around the new row, or sorting mTable after each edit. Both run into the same Mono behaviour that loses typed rows. Deferring the sort to save time avoids touching the grid's order while the user edits. LoadTable runs on every load, so I should check that mTable is rebuilt each time. Otherwise blank rows would pile up.

Tests should cover the following on Mono. Typing several out-of-order points keeps all of them, leaves exactly one blank row at the end, and saves them sorted by X with no empty line. The graph and the calibration ignore the blank row. Exported CSV contains no blank row. Headings and widths match the values LoadTable sets. On .NET, the grid should still sort on load and still offer its own new row.